The in-run tips (the pet flash, the level start task description and the in-run task progress tip) each carry their own copy of the same "hide after showTime seconds" timer. They should share one behaviour. Showing a tip again should restart its time, and closing it early should drop the pending hide. Then the three cannot drift apart.

Today UI_RunningFlush, UI_RunningTaskDesc and UI_RunningTask each derive from UIBase. Each one ends its show routine with CancelInvoke("AutoHide") and Invoke("AutoHide", showTime), and each defines its own AutoHide that calls Hide. Each also overrides OnHide to cancel the pending invoke. That is three copies of the same logic, and a fix to one would not reach the others. I'll put it in one abstract base, UI_RunningTip, that derives from UIBase. It owns AutoHide and the OnHide cancel, and it exposes a protected HideAfter(seconds). I'm keeping showTime as a field on each tip and passing it in, so each tip still controls its own duration.

I'm defining the base next to UI_RunningTask, and the flush and task-description classes switch their parent to it. A test should pin down a few things. A second show before the time runs out restarts the full delay rather than hiding early. An early Hide leaves no stray invoke behind. Each tip still hides after its own showTime.